The tests build their sample city table through a test-only `TestForms.CreateTable()`. The example program shows a table of its own. That leaves two sample datasets which can drift apart, so the tests may no longer exercise the data users actually see in the example. The tests should use the same table the example program uses.

Every test that needs sample data now calls `TestForms.CreateTable()`. That covers sorting with empty cells, `FindAllRows` on the population column, `SortByColumns` and the layout row mapping, filters, export and import, and the combo setup. These tests assert on concrete contents such as population 684000 at row 3, "Seville" at row 3, five rows, and "Valencia" first under a descending name view. I want one source of truth, so I will point every call site at `Example.Program.CreateTable()`. For that to work, the example project has to expose `CreateTable` as a public static method, and the test project has to reference the example assembly. I still need to check both of those.

The main risk is that the example's table differs from the test helper in column order, types, row order or values. Any difference would quietly break these index-based assertions. I should compare the two and keep the example's version compatible rather than edit the tests' expectations. Once no test calls `TestForms.CreateTable`, it can probably be deleted. The existing tests act as the check: if they all pass unchanged against the example's table, the two datasets agree on everything those tests assert.